When the convenience overload is called with CriticalError set to null, the script's critical-error result is lost or the call fails. Callers should get the value the procedure sets, just as they do when they pass a value.

Right now, when CriticalError is null, _CriticalError is set to default(Field<bool>). For a field wrapper this is probably just null. So the field-based Invoke gets a null field by ref. The copy-back in that overload probably reads IsAnchored or sets Value on it, which either fails or drops the result. The comment above the line already promises that a null CriticalError still receives the script's result. The code doesn't do that. I'll build a real field from default(bool), so it holds false and can take the value. Most of this group of wrappers is moving the same way, from null fields to fields that hold a default.

I could instead guard the copy-back with a null check, as another wrapper now does. That only stops the failure, and the output would still be discarded. A real field keeps the result. When CriticalError has a value, nothing changes. I still need to check how _CriticalError is copied back to the nullable after the call. A test should call with CriticalError null and check that there is no exception and the script's value comes back. A second case should pass an explicit value.